Loading 16-bit bitmaps gives wrong colours or garbled images. The loader always treats three 32-bit words after the seek to the pixel data as channel masks, even when the file stores no masks there. Plain 16-bit files, which should default to 5-5-5, and BITFIELDS files with masks after the header both need to decode correctly.

Right now the 16-bit branch reads rMask, gMask and bMask with br.ReadUInt32() only after we have seeked (or skipped bytes) to startPosition + dataStart. So the three "masks" are really the first 12 bytes of pixel data, and those pixels are then lost. For a BITFIELDS file the real masks sit right after BITMAPINFOHEADER and the palette, which is exactly where the reader is before the seek. For a non-BITFIELDS 16-bit file there are no masks at all. Per the BMP format those files are 5-5-5, which is what R_MASK_555 and the other _555 constants probably hold.

So I read the masks right after the palette, only when biBitCount is 16 and biCompression is BITFIELDS, and otherwise fall back to the 555 constants. Load16bpp then takes these values. The non-seekable path counts the bytes it has already consumed, so it must add 12 when masks were read, or it skips too far into the pixel data. Tests should cover a 5-6-5 BITFIELDS file and a plain 16-bit file, each loaded from both seekable and non-seekable streams, and check the first pixels exactly.